In the enemy FS collider script, the local arrays filled from GetComponentsInChildren<Transform>() are called targetFleet. The name suggests a set of enemy ships being targeted. In fact these arrays hold this object's own child transforms, such as homing lasers parented to it, and are searched for the "hydroFor" tag. The misleading name makes the homing-laser logic and the index passed between methods harder to follow. The wanted outcome is a name that says what the arrays hold, in every place they appear, with gameplay behaving exactly as it does now.

Three places build the same kind of local array with GetComponentsInChildren<Transform>(). Two are in the collision handling around the homing laser: one just after a homingLaserPlayerOne prefab is instantiated and parented to this transform, and one right after fsPowerUp is set to 9. The third is StruckByHomingLaser. All three call the array targetFleet. The first two loop over it looking for the "hydroFor" tag. StruckByHomingLaser indexes into it with homingChild, compares that child's position with fsCollisionXpos, fsCollisionYpos and fsCollisionZpos, and otherwise moves the child toward that point with Mathf.MoveTowards.

The trouble is only the name. Nothing here is a fleet or a set of targets. It is the hierarchy under this component, probably including the object's own Transform as well, since that is how GetComponentsInChildren usually behaves. A reader who sees targetFleet [homingChild].position being moved may think an enemy ship is being dragged, when it is the homing laser child heading to the collision point. I will rename the local to children in all three places so the name says where the data comes from.

I am keeping this to a rename on purpose. The existing comments point at tempting larger changes. One is passing the Transform itself instead of an index into an array that StruckByHomingLaser rebuilds. Another is looking at how the damage loop runs once for each "hydroFor" child. Either would change behavior or order dependence, and it deserves its own look, so I leave both alone. All three arrays are local to their own scopes, so renaming each one has no effect on the others. The two loops sit in separate blocks, which is why the same name was already declared twice without a clash.

The rename must be complete inside each scope. That covers the declaration, the Length bound in the loops, the tag checks, and every use in StruckByHomingLaser: the three position comparisons, the combined x/y inequality check, the two reads into leftPositionX and leftPositionY, and the final assignment that also reads position.z. If one reference is missed, the compiler will flag it rather than let it slip through quietly. I should still search the file for any other targetFleet that is meant to stay. Other scripts probably do not touch a local variable, but I will confirm that no field or member shares the name.

Since the intent is no change in behavior, a test should show that nothing changed. Firing the homing laser should still find the "hydroFor" child. The child at homingChild should still move toward the collision coordinates at the same rate. Damage should still be applied when the position matches exactly. A compile pass plus a quick play-through of the homing laser hitting the FS enemy should be enough.